The light-repositioning hack in the total-reward social popup mutates `_light` (its Hidden flag and its model position) from a thread-pool thread after the 250 ms delay. That is unsafe for UI objects and can cause flicker or wrong placement. The delayed work should run back on the UI thread that started it, whenever that thread has a synchronization context.

Right now `DirtyHackToMoveLightExactlyToLeftButton` sets `_light.Hidden = true`, then chains `ContinueWith` onto `Task.Delay(250)` without a scheduler. The doc comment admits this. The continuation runs on a thread-pool thread, so it recalculates world parameters, shifts `_light.Model.Position` by the offset to `leftButtonPosition`, and unhides the light off the UI thread. Scene widgets probably aren't thread-safe, so this races with rendering and layout.

Async/await would also work, but it would turn the method into async void. So I'll keep the `ContinueWith` shape and capture a scheduler at call time. If `SynchronizationContext.Current` is set, I'll use `TaskScheduler.FromCurrentSynchronizationContext()`. Otherwise I'll fall back to `TaskScheduler.Current`, because `FromCurrentSynchronizationContext` throws when there is no context. In that fallback case the behaviour stays roughly as before. I'll update the doc comment to match. A test should install a synchronization context and check that the light is repositioned and unhidden on that context. It should also check that calling the method with no context doesn't throw.